The stock recalculation gives wrong quantities for products that were not counted in the most recent inventory. Such a product starts from its count in an older inventory, but receipts, invoices, delivery notes, fiscal receipts and consumption vouchers are only added from the newest inventory's date. Everything between the product's own inventory and the newest one is lost. Each product should take its movements from the date of the inventory its starting quantity comes from. Products never inventoried should behave as they do now. Without this, recalculated stock is silently off for partially inventoried goods.

Right now, for each product, the recalculation reads INVENTAR_PROD for that PRODID ordered by INV_ID descending. It takes STOC_NOU from the first row as the starting quantity and logs the inventory id. The five document sums then run independently of that choice. Receipts use RECEPTIE.DATA_ADD, invoices, delivery notes and consumption vouchers use DATA_EMITERII, and fiscal receipts use DATA_ADD. All five compare against minimaldate with a strict '>', and that date is the same for every product. The comments describe a product with no inventory row as starting at 0, and treat minimaldate as the newest inventory date.

The mismatch is the cause. The starting quantity can come from an older inventory, because the product's highest INV_ID need not be the newest inventory overall. The movement window, though, always begins at the global date. Any document dated after the product's own inventory but on or before minimaldate is counted by neither side, so the result is wrong by exactly those movements.

My plan is to carry a per-product cutoff, proddate, that defaults to minimaldate. I read the inventory's date in the same query that already picks the starting row, by left-joining INVENTAR on INVENTAR.ID = INVENTAR_PROD.INV_ID and selecting INVENTAR.DATA_ADD as a third column. Column and ORDER BY references get table prefixes because the join makes the names ambiguous. When the first row has a non-null STOC_NOU and a non-null date, proddate takes that date. All five document queries then use proddate in place of minimaldate, with the same dblongdateformat formatting and the same strict '>'. I could issue a second query per product to look up the inventory date by invid. But the row I need is already in hand, and taking the date from it guarantees the quantity and the cutoff come from the same inventory. Ordering by the latest date, not by INV_ID, would change which count is used, and that is not what I am fixing.

Edge cases. A LEFT JOIN, not an inner join, keeps a product row whose inventory header is missing. Then the date is null, proddate stays minimaldate, and the quantity is still taken, which is today's behaviour. If the first row's STOC_NOU is null, the existing guard skips it, and proddate stays minimaldate too. A product with no inventory rows keeps the old window. The inventory query only runs inside the minimaldate.Year > 1970 check. When that check fails, proddate equals minimaldate, so the document queries see the same value as before. Documents stamped exactly at the product's inventory date stay excluded, as the existing comment says.

Nothing else needs to change in structure. I need to declare proddate before the year check so the later blocks can see it. I will also update the comment to say that the window now follows the chosen inventory's date. The receipt block's comment about the strict '>' still holds as written.

A test should use two inventories. The product is counted only in the older one, and some documents fall between the two dates. The expected result is the old count plus those movements. A product counted in the newest inventory should give the same result as before. So should one never inventoried, and one whose inventory header row is missing.